Platform checks across the Xamarin.Forms core project compare Device.RuntimePlatform against hand-typed strings such as "Android". That makes typos easy and scatters magic strings. There are also leftover unused locals, redundant casts and over-qualified names that clutter the code. Please tidy this up so that behaviour stays the same.

In this file, two places test Device.RuntimePlatform == "Android". One is where the tappable filter layouts are set up and the other is in the switch toggle handler that updates the AccessibilityChildLabelConcatenator. Both should compare against Device.Android. Xamarin.Forms defines that constant, so what runs stays the same, and a misspelled literal can no longer quietly turn off the Android accessibility path. The same swap applies to the other platform checks across the project, including the switch case that adds an extra pixel to the suggestion list's height on Android.

ShowSettingsLayout_Tapped pattern-matches the top of the NavigationStack as SettingsPage settingsPage but never uses the variable. A plain type test keeps the early return that stops settings pages from stacking. Elsewhere I'm removing write-only locals such as wasActive and cts and temporaries that are returned or awaited at once. I'm also dropping redundant casts and namespace qualifiers. None of this changes behaviour, so checking that the build is clean and trying the toggle and settings taps by hand should be enough.